When a player shares a game record from the hall records list, the end-of-game report popped up to draw the picture stays on screen after the image is shared. It should close once the picture has been taken, leaving the player on the records list. When sharing from inside a game, the report should stay up as it does now.

Right now CaptureShare turns the isInGame flag into a file name right away, share_game.png or share_record.png, and passes only that name to the Capture coroutine. Capture waits one frame so the report has been drawn, reads the screen into a texture, writes the PNG under persistentDataPath and hands the path to ShareImgToWx. Nothing afterwards closes UIEndCount. At the table that is fine, because the report is meant to stay. In the hall, though, the report was opened only to be photographed, so it is left covering the records list.

The coroutine needs to know the context, so I'll pass the bool into Capture and work out the file name there. After sharing, I'll call UIEndCount.Self.Hide() only when the share is not from a game. I could check the file name string instead, but the flag says the intent directly. A test should share a record row, wait for share_record.png to be reported, then check that UIEndCount is gone and that the records list in UIReport is still visible.